The POI manager does not work under Mono. Its table's vertical scroll bar is never found, and mouse moves and the scroll timer use it without a null check. Adding a POI from it opens a lower-case "poi.poixml", which misses the real POI file on a case-sensitive file system. Moving up from the second row never reaches the first. All three should work, so the favourites tests can drive the screen.

After InitializeComponent, ApplyScrollBarWidth walks uxPoiTable.Controls to find the scroll bar and stores it in vScollBar. Mono's DataGrid keeps its scroll bars out of Controls and gives them only to subclasses through the non-public VertScrollBar property. So vScollBar stays null, and MouseMove or the scroll timer fail. I would rather not add null checks in every place that uses it. Instead, when the walk finds nothing, I read VertScrollBar by reflection. That way the .NET path is unchanged. The POI dialog is given "poi.poixml", but the test writes "Poi.poixml.firstInstall" under GpsInfo.PoiDir. Other callers probably use the capitalised name too, so I match their casing.

The move-up code unselects the current row when RowNumber > 0, but it selects the row above only when RowNumber > 1. From row 1 it unselects and then goes nowhere. Changing the test to > 0 lets it reach row 0, and row 0 is still left alone. Tests should check that moving up from row 1 selects row 0. They should also check that the favourites flow runs under Mono without a thread exception.